Three cookie-retrieval calls in this class pass the literal 0x2000 as the flag to GetUriCookieContainer when reading the Magellan IDP login cookies and the customer login cookies. A reader cannot tell what that number means or that it asks for HttpOnly cookies. The flag should be referred to by a meaningful shared name so the intent is clear and every call site stays consistent.

Right now each of the three places that build a CookieContainer, two for the Magellan IDP "/Login" URI and one for the customer "/Home/Login" URI, calls GetUriCookieContainer with a bare 0x2000. That value is the WinINet flag for including HttpOnly cookies, and it matters: nearby comments already say some cookies cannot be read on load, and without that flag the HttpOnly session cookies would probably be left out. Because the number appears three times with no explanation, someone could easily change one call and not the others, or fail to see why the value is there at all.

I want a named constant, INTERNET_COOKIE_HTTPONLY, with the value 0x2000, defined on a CookieHelper class. If CookieHelper does not exist yet, or does not have this constant, I have to add it. Putting it there means any other code calling the same interop can use it too, which is better than a private constant in this class. Behaviour must not change, since the value is identical. I should check for other callers that pass 0x2000 and switch them as well. Because no behaviour changes, there is no useful new test beyond confirming the build passes and the login cookie reads still return the same cookies.